Each running torpedo looks up its target's Pathing and ShipInfo components every time it computes where to aim. That lookup repeats on every aim calculation for every torpedo, even though a target's components do not change during a torpedo's run. Torpedoes should lead their targets exactly as they do now, without the repeated per-call component searches.

GetAimPoint currently calls m_target.GetComponent<Pathing>() and m_target.GetComponent<ShipInfo>() on every invocation. It then makes three passes, each estimating travel time from FlatDistance to the current aim. On each pass it uses the path's GetProjectedPosition if the target has a Pathing. Otherwise it extrapolates along the target's forward vector at info.Speed. The aim point is probably recomputed each frame for every torpedo, so the lookups add up, and their results never change for a given target. The torpedo gets its target once, in the static launch method that sets torpedo.m_target. That is the natural place to resolve both components and keep them in fields.

The edge case is a null target. The launch code only does the lookup inside an if(target) guard, so a torpedo fired at nothing skips it. GetAimPoint still dereferences m_target, so it relies on being called only when a target exists. The fallback branch still assumes a ShipInfo is present whenever Pathing is absent, exactly as it did before. A test should fire at a target with Pathing and at one without, and check that the aim points match what the old per-call lookup produced.